AudioBot treats a folder path as a Windows path. It adds or checks a literal backslash to mark the folder. Run elsewhere, for example from the CLI and tests on Linux, folder paths are mishandled and GetDirectoryName resolves the wrong folder. Paths should work with whatever separator the platform uses.

In this file, a path with no extension that does not end in a backslash is taken to be a folder. The code appends a backslash so that GetDirectoryName returns the folder itself rather than its parent. Off Windows the backslash is not a separator. There GetDirectoryName treats "foo\" as a plain name, so it returns the parent, and the folder lookup goes wrong. The fix is to test for and append System.IO.Path.DirectorySeparatorChar. Hardcoding '/' would only swap one platform for the other. The unused cylerel.Utils using also comes out.

The same hardcoded "\\" shows up in the file-name builder's GeneratePath methods and in DetermineRootDirectory. All of them have to switch together, or the paths they build will mix separators. DetermineRootDirectory also needs to keep a leading empty segment when the separator is '/'. That matters because absolute Unix paths begin with it, and a result of only "/" should still give "". A test should run a batch against temporary Unix paths and check that the output lands in the expected folder.